The login flow and several small dialogs in the main window wire up their button, load and timer handlers as inline anonymous delegates, and some events are raised with the null-conditional invoke form. This makes the handlers hard to find, put a breakpoint on or detach later, and the null-conditional form probably does not build with the older compiler we need to support. I want every such handler to be an ordinary, documented method. Login, auto-logon, connection polling, dialog buttons and search-end notification must behave exactly as they do today.

Right now the login dialog's onLogOnClick is handled by an inline delegate that copies linw.UserID and linw.PassWD into UserID and PassWD and then calls startLogOn. When mExcutedAutoLogon is set, a second inline delegate on linw.Loaded calls startLogOn directly. The DispatcherTimer is created only when m_LoginTimer is null, so its Tick delegate is attached once. On each tick, if _fConnectMPU is set and linw is not null, it stops the timer and calls linw.LoginOK. The other window classes follow the same pattern: the yes/no buttons, the exit button and its countdown timer, and the search-end callback that is posted through the synchronization context.

I am moving each body into a private method with the standard (sender, args) signature and attaching it through an explicit EventHandler or RoutedEventHandler. I am not reshaping the flow. The delegates only touch fields such as linw, m_LoginTimer and _fConnectMPU, not locals, so a named method reads the same state and nothing captured is lost. The search-end case is different: the delegate closes over arg. I will pass arg as the Post state through a SendOrPostCallback, cast it back to FRSEndEventArg, and use the same method in the direct-call branch. Every ?.Invoke becomes an explicit null check, including the one in the login window.

Some conditions must be kept exactly. The Loaded handler is attached only on the auto-logon path. The timer handler is still attached once because it stays inside the null check. A test should confirm that clicking OK sets the credentials and starts logon, that auto-logon starts without a click, and that the timer stops and calls LoginOK only after the connection flag is set. It should also confirm that search-end reaches subscribers through both the posted path and the direct path.